The underwater-lab test commands (the "doors" listing, the step-around-doors walk, and the "floor" teleport) take their distances from unrelated gameplay constants: a load-protection time, an order interval and a turret range. If anyone retunes those constants for their real purpose, the door search radius, ground-probe size and floor search range quietly change too, and the lab tests stop meaning what they did. These commands should keep fixed, self-contained distances that do not move when unrelated tuning changes.

Right now the lab door code calls LabHandDoors(pool.Top, LoadProtectSeconds) both when listing doors and when walking the spots around each door. The step height comes from World.GroundHeight(step.X, step.Z, OrderInterval, d.Net.Pos.Y + 0.6f, dirs). The "floor" target comes from UnderwaterLab.ReachableFloor(Map, World, pool, TurretRange, 40, 5f). LoadProtectSeconds is a time and OrderInterval is an interval, yet both are used here as lengths in metres. TurretRange is a weapon range, and here it bounds a floor search. Someone picked these constants because their numbers happened to fit, not because the meanings match.

My fix is to write the values as plain literals: 90f for the door radius, 0.3f for the probe, and 70f for the floor search. I believe these are what the borrowed constants hold today, so behaviour should stay the same, but I'll confirm each one before I change anything. I'm not adding new named constants for each site. These are local geometry choices for one test command, and a literal next to its comment says enough. The same kind of borrowing shows up in the cargo-ship carrying code, the ledge probe, the mission helpers and the snow-patch placement. I'm fixing those in the same pass, so that each constant is left with only its real uses.

The risk is getting a literal wrong, which would shift which doors count as "hand" doors or where a step lands. The 2.2 m vertical limit and the 0.6 m probe start don't change. For a test, I'd run the doors command against a fixed lab layout and check that the door count and the reached spots match what they were before. I'd also check that changing TurretRange or LoadProtectSeconds no longer affects these commands.